Committing or timing out all live toasts at once breaks partway. Each toast's button press or dismissal rearranges the toast stack, and that changes the list of live toasts while the loop is still walking it. Every live toast should be handled exactly once, even while they drop out of the stack.

Today CommitAllToasts and TimeoutAllToasts first call RemoveDeadToasts and then enumerate usedToasts directly, calling ButtonClicked or DismissedWithoutClick on each toast. Each of those calls ends with the stack being laid out again, and that layout prunes usedToasts. If usedToasts is a List, removing from it during a foreach makes the enumerator throw on the next step. Either way, toasts after the first may be skipped or the call fails outright. I could rewrite the loops to pop until empty or walk backwards by index. Those choices depend on exactly how the layout prunes, so I would rather not rely on that.

Instead I take a snapshot with ToArray before iterating, so each toast that was live at the call gets exactly one press or dismissal. The doc comments should say why a copy is used. A toast already pruned by an earlier press still receives its call. I should check that ButtonClicked and DismissedWithoutClick tolerate that. A test should show up several toasts, call CommitAllToasts and TimeoutAllToasts, and check that every callback fires once and that nothing throws.